The dashboard's outgoing-documents total doesn't match what its tap lists. Right now the total is just the issued count plus the waiting count. The list that opens on tap is counted differently, so the two numbers can disagree. The total should come from the per-row totals the service already returns, so the tile and its list always match.

After fetching the ThongKeVanBanDi rows with getThongKeVanBanDi, the code sums DaPhatHanh and ChoPhatHanh over every row. It then sets TongCong to the sum of those two. Each row also carries its own TongCong, and that figure is what the tapped list reflects. So whenever a row's TongCong differs from its issued plus waiting, the tile shows a number the user can't find in the list. The fix is to accumulate item.TongCong inside the same loop and drop the derived sum. I keep the issued and waiting sums unchanged. Trying to correct the derived formula wouldn't work, because the server decides what TongCong covers and the client can't rebuild it.

The rule for an empty or null result stays the same: when Count isn't at least 1, the previous totals are kept. I also update the comment so it no longer claims the total is 6 from issued plus waiting. A test should feed rows whose TongCong differs from DaPhatHanh plus ChoPhatHanh. It should check that the total equals the sum of the TongCong values, that issued and waiting are still 5 and 1 in the example, and that an empty list leaves the old object alone. I should also check whether other dashboard tiles compute totals the same derived way.